Expression functions that take several quoted, comma-separated parameters fail or misbehave, e.g. Select('tag,msg', '…'), Split('{in.props}', ';'), SubString, Join, ToProperty and Concat. The quotes and separating commas between parameters should be ignored so only the real parameters count.

When the parameter list of a function call is tokenized, each token is handled in turn. Tokens of TokenType.None carry no parameter and are skipped without moving the error window. Everything else falls into the later branches and is probably treated as a parameter. The quotes and commas between parameters also arrive as Literal tokens, so a call like Split('{in.props}', ';') probably gets spurious empty or punctuation-only arguments.

I will skip a Literal token whose parameter text is empty once spaces, single quotes and commas are trimmed from it. I will treat it exactly like None, so it does not shift the error window. Literals with real content are still passed on, so ';' or '=' stay as separators. A doubtful edge case is a parameter that is meant to be a lone comma or a space. That still needs a look. Tests should run each function per record (Select, Join, Split, SubString, Concat, ToProperty, DataHash) and check the generated values.